Every NFS-e provider integration (Equiplano, Infisc, DSF, Governa and the rest) turns a response file into a DataTable in the same way. Each one repeats the same frame: create the response object, load the XML, catch any failure and show a message box, then build the table. Only the provider-specific field extraction actually differs. Because the frame is copied everywhere, it can drift between providers and makes every parser longer than it needs to be. I want each provider to keep only its own parsing rules, while the loading, error reporting and table output stay exactly as they behave today.

Right now Equiplano's ProcessarRespostas creates a new RespostaNfse and opens a Try. It loads arquivoResposta into an XmlDocument. It then fills Erros from "erro" nodes (cdMensagem plus dsMensagem and dsCorrecao), Notas from "nfse" nodes, Cancelada from whether any dtCancelamento exists, Protocolo from nrProtocolo, and Situacao from stLote or dsSituacao. On any exception it shows a MsgBox built with GetExceptionInfo, tagged "ProcessarRespostas Equiplano. Serviço:" and the service number. Finally it returns resposta.Tabela(servico, arquivoResposta, numeroRps, numeroNfse), whether or not parsing succeeded. Infisc, DSF and Governa have the same shape, and only the middle part differs.

I plan to route all of them through a shared RespostaNfse.Ler that takes servico, arquivoResposta, numeroRps and numeroNfse plus a delegate receiving the loaded XmlDocument and the RespostaNfse to fill. I choose a delegate over a subclass or interface per provider because the existing methods are Shared, and some of them have closure state the body needs. DSF reads servico, Infisc reads serieRps, and Governa reads numeroRps through RpsDoNumeroPref. A lambda captures these for free, with no new types. Governa has no numeroNfse, so it passes "".

The one thing I lose is the provider name in the error message. Ler doesn't know which provider is calling, so unless it takes a label, the MsgBox text becomes generic. I need to check how Ler words that message and decide whether a provider name parameter is worth adding. The key behaviour to keep is that a load or parse failure still returns a table from whatever was filled before the failure, because Tabela runs after the catch. Ler must call Tabela outside its Try, not inside it. Any other provider still using the old frame should be moved over the same way.

Tests should feed each provider a sample response file and compare the resulting DataTable with today's output. They should also pass a malformed or missing file and confirm the message still appears and a table is still returned. For Equiplano specifically, a test should check that a response containing dtCancelamento marks the note as cancelled, and that the stLote to dsSituacao fallback still fills the situation.